The printer implementation's image helpers are out of step with the rest of the plugin. The class that does the conversion names them differently (getPrintImageData, getPrintBinImageData) and orders the parameters differently. Another part of the class has thin wrappers under the getPrintImageData name that hand the work to a new App instance. The checks for BGATE command mode also spell the mode differently from the shared command-mode enum. I want one consistent set of image-conversion overloads and one spelling of the BGATE mode, so the printer code builds cleanly and behaves the same everywhere.

Today the real conversion code lives in three private methods. getPrintImageData takes a WriteableBitmap with the order (width, isCompress, brightness, alignment, isDithering). The two getPrintBinImageData overloads take (width, decoder, ...), one with compressType and threshold, the other with isCompress and brightness. Elsewhere, a set of getPrintImageData wrappers uses a different, more natural order: source first, then width, alignment, and threshold or brightness, with defaults of isDithering = true and either compressType = 1 or isCompress = true. Those wrappers build a fresh App on every call just to call ConvertTo2ndPrintData. They are going away, so callers written against their signatures need real implementations under the same name and parameter order.

My plan is to rename and reorder the existing implementations to match those signatures, rather than keep the wrappers or add adapters. One name with source-typed overloads is easier to call than a second getPrintBinImageData name, and it removes the per-call App construction. The method bodies stay as they are; only the signatures change. One hazard is that width, alignment, brightness and threshold are all ints, so a call site that swaps alignment and brightness still compiles and silently passes alignment as brightness. Every call site has to be re-read, not just recompiled. The two decoder overloads differ only in their last two parameter types (bool,int versus bool,bool). A call that relies on both defaults is probably ambiguous, so callers should pass the trailing argument explicitly. The wrappers also had a WriteableBitmap overload taking threshold and compressType. Whether anything still calls that form needs a look.

For the command mode, the report filter compares against MPosControllerDevices.MPosCommandMode.MPOS_COMMAND_BGATE_CMD. The reconnect path uses MPosCommandMode.MPOS_COMMAND_BGATE_CMD. The service-open code elsewhere now compares against MPOS_COMMAND_MODE_BGATE on the abstractions enum. I'll switch both comparisons here to MPosCommandMode.MPOS_COMMAND_MODE_BGATE so every BGATE check reads the same. Otherwise one path could treat the device as BGATE while another does not.

Tests should pin down three things. First, reports carrying a deviceId different from DeviceID are dropped only in BGATE mode and accepted in other modes. Second, after a reconnect in BGATE mode, the read-mode command from MPosBgateCmdBuilder.getReadModeCmd is sent again before the status-report state is restored. Third, each image overload returns the same bytes as before for identical inputs passed in the new order. That third check catches swapped int arguments, and it also confirms that a null bitmap still yields null.